The series table that the business layer returns does not tell which book each series belongs to. Screens that open a book, such as the hotel document screen, need to find that book's series, so each row of the series table should also carry the series' book identifier.

GetSeriesTable runs SeriesTableSelect, which returns one row per series. Each row holds the serie name three times (as xml, as Serie and as Series), the Id, the comprobante type and its id, and folio figures computed from NextFolio, FirstFolio and LastFolio. It has no BookId, even though the series record has one (CLS_SerieInfo carries BookId). A caller holding only a book number therefore cannot pick its series out of the table. The smallest fix is to project s.BookId next to s.Id. Changing the query's filter would not do, because the table has to keep listing every series. I will also update the summary comment so it mentions the book.

The new column is additive, and the xml link to GetSeriesDetailsTable stays the same. Callers that read columns by position rather than by name still need a look. A test should save a series with a known BookId and check that its row carries that value. The hotel screen test, which saves a series for book 501011, probably exercises this path end to end.